The second-meeting lines for the NPC who unlocks wear items ("收集到的武器蓝图，可以选择使用水晶来铸造。" and "来看看都需要打造哪些装备吧。") are written out twice in the controller. One copy is used when the dialogue queue is set up on load and the other when the second meeting is triggered. If a writer edits one copy and not the other, the NPC says different things depending on how the conversation starts. There should be one shared definition of these lines.

Right now `UnlockWearItemInteractiveController` builds the second-meeting dialogue in two places. The first is where `dialogueTextQueue` is initialised. Depending on `IsEndFirstTimeDialogueSecondNPC` and `IsEndSecondTimeDialogueSecondNPC`, it picks null, the second-meeting lines, or the longer first-meeting script that starts with "你好，我叫莉莉。". The second place is the interaction path. After returning early when `CrystalCount <= 0`, it builds a new queue from a fresh list with the same two strings and then sets `IsEndSecondTimeDialogueSecondNPC`. Both copies hold the same text today, but nothing keeps them in sync.

I'll move the two strings into one private static readonly string array on the class and build both queues from it. `Queue<string>` takes any `IEnumerable<string>`, so the temporary `List` is no longer needed. Each call still creates its own queue, and dequeuing it never changes the shared array, so having one source is safe. I'm leaving the first-meeting script inline because it is only built in one place. The flag checks, the crystal gate and the callback stay exactly as they are, so behaviour does not change. A quick check should confirm that both paths still produce the same two lines in the same order, and that a second interaction after one queue has been emptied still gets the full dialogue.